The test harness's "touch" command only gives an instant tap at a screen pixel. The morale session in the home screen needs a finger held on the card's touch area to score, so a test cannot drive a successful session today. A touch should be able to last a chosen number of seconds.

Right now the "touch" case splits its argument on spaces, reusing the xy variable declared in the mouse case. It parses X and Y with the invariant culture and hands PlayerLoop.Touch one Vector2, which gives a tap. That is fine for buttons. But the morale session scores a touch area only while a finger stays on it, so a single-frame tap probably never fills the satisfaction. The new MoraleTouch test needs "touch 640 360 0.3" to hold for about 0.3 seconds and end the session with success, payload 0 on 2/18.

I will make the hold an optional third number, so existing two-number calls keep their tap behaviour. It is parsed with the invariant culture like the coordinates, and it defaults to 0 when absent. That means PlayerLoop.Touch must take a duration and keep the touch in the Stationary/Moved phase across frames until it lapses. That part still needs doing there. A duration of 0 should still give today's tap. The tests pin down both cases: the plain morale session still times out (payload 1), and the held touch succeeds.